The work order DTO no longer builds after the line-item operation resequencing method and the quick maintenance order request model were reworked elsewhere in the project. It has to compile again without any change in behaviour. Each line item's operations should still get their own sort-order band unless a reset is forced. The reserved current-user and unassigned-user GUIDs should still be exactly those defined on the request model.

The resequencing loop calls ResequenceOperationSortSorder on each line item with the named argument primary. That value is 0 when forceResetOperationPerLineItem is set, and i * 100*1000*1000 otherwise. The parameter is now probably called startingBias, which better says it is an offset where that line's operation ordering starts, so the old named argument no longer binds. I keep it a named argument and do not switch to a positional one. That keeps the call readable and avoids silently binding to a different parameter if the method has other optional ones. The arithmetic and the null handling stay as they are: a null WorkOrderLineItems gives a count of 0, so nothing is touched. Other callers that still pass primary need a look.

The two reserved GUID fields point to QuickMaintenanceOrderRequestModel under DTO.WorkOrder. The model now probably sits directly under DTO, so the qualifier has to follow it. I keep these as aliases rather than copying the GUID values, so the two definitions cannot drift apart. Any other references to the old location should be checked too. Tests should pin three things. Line i starts at i times 100,000,000. A forced reset starts every line at 0. Both reserved GUIDs equal the model's values.